The local player's default movement feels wrong. Walking is sluggish next to sprinting, and the jump uses a heavier-than-real gravity that makes it snappy. The defaults should use real-world gravity, a brisker walk, and a jump height tuned to that gravity, so movement feels natural without per-scene tweaking.

LocalPlayerMotor's serialized defaults are walkSpeed 2, sprintSpeed 5.4, jumpHeight 1.2 and gravity -15. Walking is therefore well under half of sprint, and the jump arc is driven by a gravity much stronger than Earth's. I'll set gravity to -9.81 and walkSpeed to 2.7, which makes walking exactly half of sprint. I'll leave sprintSpeed at 5.4. I'm setting jumpHeight to 1.274 rather than keeping 1.2. I'm choosing this tuning value, not deriving it from the old numbers. The takeoff speed and air time both change, and that is acceptable.

These are only field initializers. Any prefab or scene that already serializes the motor probably keeps its stored values, so I still need to check those assets and update or reset them, or the change will not show in play. The Min(0f) attributes are unaffected. Anything that assumes the old arc, such as ledge heights, probably needs a second look. A test should pin the default values on a freshly added component. If the motor derives jump velocity from jumpHeight and gravity, the test should also check that the peak height roughly matches jumpHeight.